The five position toggle buttons in the detail area of the restaurant order page (left, top, center, bottom, right) are still built with the old three-argument form of the markup toggle button, passing two explicit nulls after the parent container. The custom-draw button family is being reworked: image content is now passed by resource, and content margins are replaced as a whole value. These text-only buttons should be created from just their parent. They must keep their theme, position tag, markup caption and toggle handling, and they must look and behave exactly as before.

In the page setup, `detailContainer` holds a `positionLabel` and five `MarkupToggleButton`s. Each button gets `detailContainer` plus two `null` arguments and is then configured through an object initializer. That initializer sets `Theme`, a `WidgetPosition` `Tag`, and a `PangoStyle` markup with a translated caption, and it chains `.OnToggled(OnPositionToggled)`. The buttons are then gathered into `positionButtons`. The two nulls carry no meaning here. These buttons never show an image or extra content, since their whole appearance comes from the markup text and the theme.

The wider button API is moving. Elsewhere, repeater buttons now take their image through a `resource:` argument instead of `content:`. `ContentMargins` has become a value that callers build as a `MarginsD` and assign whole, rather than editing in place. Given that, positional nulls tied to the old parameter list are fragile: they may no longer line up with what the constructor expects, or they may quietly bind to a different parameter. Calling the constructor with only the parent says what I mean, which is a markup-only toggle button. It also leaves the constructor's own defaults in charge.

I considered keeping the nulls and naming them. That would tie this call site to parameter names that are still changing, and it adds nothing, because the buttons need nothing there. Plain construction from the parent is the smallest and most stable form.

The thing to confirm is that constructing with only the parent really is equivalent to passing null for both optional values. In particular, a default should not add an image, change how the size is measured, or change the margins. This matters because the container's size function adds 12 and then 300 to the label's minimal width, and the buttons are laid out next to that label. I also still need to look at the other `MarkupToggleButton` and `CustomDrawToggleButton` call sites in the project and move them to the same form. The `positionButtons` array type and the `OnPositionToggled` wiring stay as they are.

A test should build the page and check the five buttons. Each should carry the correct `WidgetPosition` tag, show its translated caption without any image, and sit at the same size within `detailContainer` as before. Toggling any one of them should still reach `OnPositionToggled` with that button as sender, so the position selection behaves as it did.